The talent screen cannot be opened. The UI manager has no dynamic prefab registered for the talent panel, so the battle and production trees never appear. Players need to open it to view, learn and clear talents as they level up.

The UI manager fills the m_PrefabsDynamic table by UI_NAME index, setting m_UiName and m_PrefabName for each panel. SOUL_PANEL and LOGIN_STORY have entries, but TALNET_INFO has none, so opening that UI name has no prefab name to load. The fix is to add an entry between the existing ones that maps TALNET_INFO to the "Talnet" prefab. I keep the enum's odd spelling, TALNET_INFO, as it already is. I leave m_CloseDelete unset, unlike LOGIN_STORY. Deleting the panel on close would throw away tree and tab state that is cheap to keep. I still need to confirm that the prefab's resource is actually named "Talnet".

A test should open the Talnet screen through UI_NAME.TALNET_INFO and check that the battle tree is active. It should show that a talent above the player's level is refused, and that the talent can be learned once the player reaches level 5. It should also check that the left-points text updates on both tabs, and that clearing returns the points.